Converting pounds-force to other force units gives wrong answers almost everywhere. One pound-force should come out as about 453.59237 grams-force, 4.4482216152605 newtons and 16 ounces-force. Instead, most results are scaled by odd factors that match no physical ratio, and 1000 lbf does not come out as one kilopound. Because newtons, millinewtons and the units built on them all come from the grams-force and dynes results, every derived unit is off. Other code that depends on the pound-force-to-newton ratio, such as the foot-pound energy conversions, inherits the error. Every pounds-force conversion needs to use the standard definitions.

Right now every method on PoundsForce passes its input to Kilotonnes.Multiply or KilogramsPerMeterSecond.Divide with a hard-coded factor string, and most methods chain through another method. ToGramsForce multiplies by "453.592369999999998". The grams-force-to-dynes step multiplies by "172295.2896667". ToNewtons divides dynes by "3960466.11815". From there, kilonewtons, meganewtons and the top of that chain divide by values near 1923.8. Micronewtons and nanonewtons multiply by values in the millions and billions. ToOuncesForce multiplies by "28.349523125", which is grams per ounce and has nothing to do with ounces per pound. ToTonsForce divides kilopounds by "1641411753.5".

The cause is the factor strings. The chaining itself is sound; the numbers fed into it are not. 1 lbf is 453.59237 gf, and 1 gf is 980.665 dyn. Dividing dynes by 100000 gives newtons, which works out to 4.4482216152605 N. The metric prefixes are all factors of 1000, except that millinewtons come from dynes divided by 100. Kilopounds-force are pounds divided by 1000, and short tons-force are kilopounds divided by 2. Kilograms-force are grams-force over 1000, tonnes-force are kilograms-force over 1000, and funals are newtons over 1000. A pound holds 16 ounces.

I could rewrite each method to go straight from pounds with one composite constant, which would also cut the rounding that builds up at each formatted step. The comments in the class rely on the chain, though: newtons, millinewtons and everything after them are built on the dynes result, and a doc comment describes rounding carried from grams-force through several stages. So I'll keep the structure and the same helper calls, and correct only the factors. That keeps the change small, lines each step up with a textbook ratio, and leaves the rounding behaviour the same. The Giganewtons class is getting the same treatment (funals over 1000, grams-force from dynes over 980.665, tons-force over 2), so the two classes will agree.

The format is still applied after every step, so a coarse format will still lose precision on long chains like nanonewtons, which go through dynes, millinewtons and micronewtons. That doesn't change. I also need to check the exact-decimal factors. "453.59237" and "980.665" are exact by definition, so once the near-miss "453.592369999999998" is gone, the newton value should come out exactly 4.4482216152605 under a format with enough digits.

Other code reads from this class. FootPounds is gaining a FromJoules that divides by PoundsForce.ToNewtons of One, so it depends directly on this fix. Energy.Millijoules reads a static member of this class. I'll add one that returns null so the reference resolves, but that caller still needs a look to see what it does with a null value. The methods I'm not changing, such as ToKipsForce and any others in this class, probably chain through the corrected ones, so I should recheck their outputs rather than assume they're right.

Tests should fix the anchor values for an input of "1": 453.59237 grams-force, 444822.16152605 dynes, 4.4482216152605 newtons, 16 ounces-force, and 0.45359237 kilograms-force. They should also check chain consistency: 1000 lbf gives 1 kilopound-force, 2000 lbf gives 1 ton-force, and nanonewtons equal newtons times 10^9 under a generous format. A round trip through FootPounds.FromJoules is worth covering too, since that path now relies on ToNewtons.